The validation code for secondary tagging uses names that say the opposite of what they hold. In ValidateTypedDomainItem the local flag is called as if it meant "invalid", yet it is true for an acceptable item, and the doc comment has to warn readers about this. The child-item loop in the structure check also calls every child a "duplicate" when it is really looking for children that fail validation. Please make the names match their meaning and drop the warning, without changing what the validation returns. Misleading names here invite wrong edits to the validation logic.

Right now ValidateTypedDomainItem keeps its outcome in a local called isItemInvalid. It takes validationResult.IsValid directly, or the return value of ValidateStructure. It is set to false when a duplicate combination turns up, and that value is returned as is. So true means valid throughout, and the method's contract, true for an acceptable item, is right. Only the name is inverted, and the summary comment's first sentence exists just to explain that. In ValidateStructure the LINQ query names its range variable duplicate and the loop variable duplicatedItem. But the where clause keeps children for which the recursive ValidateTypedDomainItem call returns false. Those are invalid sub-items, not duplicates. The name probably makes people think the duplicate-combination check is happening there.

The fix is a pure rename. The flag becomes isItemValid, and every assignment and the return keep exactly the same values. The query variable becomes subItem and the loop variable invalidSubItem, so the query reads as "children that fail validation". I thought about inverting the flag's values so the old name would be true, but that would mean flipping each assignment and negating the return. That is far riskier than renaming, for no benefit. The public method name and its bool meaning stay as they are, so callers are unaffected.

The doc comment keeps its second sentence about true for an acceptable item and the message going out through result, and loses the "despite its name" part. The inline comments about the inner MinOccurs branches, the duplicate replacing earlier messages, and failing children sharing one message variable describe what the code does, so I leave them in place. This work is about names only, and any behaviour those comments describe is a separate question. The same kind of naming cleanup applies elsewhere in this pass: the filtered list in FilterCalculations holds non-calculation cells, and the frequency flag in the reporting type dialog really means the update is blocked. Other places with this pattern probably still need a look.

Because nothing should change at run time, tests should pin the current results. A leaf item with an acceptable value returns true. A value that fails ValidateValue returns false with its message in result. A matching entry in allItemsOfTypeStrings returns false with the duplicate message. A parent with one failing child makes ValidateStructure report invalid.